On this data entry screen, the person grid and the all-display grid drop into cell editing as soon as a cell receives focus. Moving around or selecting rows opens an editor every time. Users want the normal grid behaviour: navigate freely, and start editing by typing or pressing F2.

Both `dgvPerson` and `dgvAllDisplay` are set to `DataGridViewEditMode.EditOnEnter`. Every time the current cell changes, the grid opens its editing control. Left and right arrow keys then act inside an editor instead of moving between cells. The current cell is almost always mid-edit, so a value can sit uncommitted in the editing control while the user does something else. The probable cause is simply that the edit mode is more aggressive than this screen needs.

I could keep `EditOnEnter` and add `EndEdit` or `CommitEdit` calls wherever the form reads these grids. That spreads the fix around the form, and the navigation problem would remain. I'll drop the explicit `EditMode` from both grids so they fall back to the default, `EditOnKeystrokeOrF2`.

One trade-off is that a single click no longer opens the editor; users type or press F2. I still need to check whether any handler in the form assumed a cell was already in edit mode on entry. A test should select a cell in each grid and assert that `IsCurrentCellInEditMode` stays false until a key is pressed. It should also confirm that an edited value is still picked up when the form saves.